A property that carries no parameter is stored by a characterization run with an empty parameter of unknown type rather than a null one. Adding that same property again, e.g. SulfurByWt, is then not caught as a duplicate. Both sides without a parameter should count as a duplicate.

Right now IsDuplicateProperty treats the parameterless case as a duplicate only when property.Parameter is null and the tag's ParameterValue has no value. A property instance created through CreatePropertyInstance without a parameter probably still has a Parameter object, with VType vaf_UNKNOWN and no StringValue. So the null check fails, and the stored property is treated as if it had a parameter. To fix this, I widen "no parameter" on the stored side to also cover a Parameter of vaf_UNKNOWN type with an empty StringValue. I don't want to treat every non-REAL type as empty. A stored parameter of VType None must still not be a duplicate, and an unknown-typed parameter that carries text, like a component name, is a real parameter.

The comment above the check needs rewording to say what "without a parameter" now covers. In the test, I create SulfurByWt with no parameter and check that a tag with no ParameterValue matches it. The existing unit checks should stay as they are: same unit matches, other unit does not.